In the incremental change export, the local variable holding the result of CreateMeshExtractor is named `mesh`. That reads as if it were a mesh itself rather than the extractor used to build meshes. It should be renamed so the code that extracts added and updated elements is easier to read, with no change in behaviour.

The delta export aggregates added, updated and deleted ids through ModelChangeTracker.AggregateDeltas. It then creates a single extractor with CreateMeshExtractor, which the comment says rebuilds geometry at Fine detail. That extractor goes into ExtractSingleElement for every added and every updated element. The problem is only the name `mesh`. Next to `elem` and `extracted`, it suggests a geometry value rather than the thing that produces one, and that is misleading when the same object is reused across the loop.

I am renaming it to `extractMesh` at the declaration and at both call sites. It stays one shared instance, so nothing about reuse or detail level changes. Only those three uses need updating, and the compiler will catch any I miss within the method. No test is needed beyond the existing delta export output staying identical.